The sample file name parser validates time point names with a predicate called IsDuplicateTimePointName, but it returns true when the name is acceptable. That inverted meaning makes the negated call site confusing. The predicate should be named for what true actually means, so callers read correctly.

Today the parser calls IsDuplicateTimePointName with the time point name, DNA source, date, cell type and project. It rejects the file with DuplicateTimepointName when the result is false. The comment above the call already explains that false means the time point already holds this cell type, or exists with a different DNA source or date. So true means the name is fine, which is the opposite of what "IsDuplicate" suggests. Anyone reading the negated if has to stop and puzzle out the double negative.

I will rename the method, not flip its return value. Flipping it would change the logic and force me to rewrite the condition and the comment. Renaming to IsTimepointNameAccepted keeps behaviour identical, and the call site then reads naturally. The method is private, so only this call site needs updating. I am applying the same kind of rename to the sibling parsers' predicates, IsFileNameConflicting, IsTimepointConflicting and IsTransplantationDateConflicting, for consistency. No behaviour changes, so existing tests should pass unchanged. A test should still confirm that a repeated cell type on an existing time point yields DuplicateTimepointName.